When a client registers with the management host, its own address never reaches the host: the request object holds a client URI, but it is left out of what gets sent. Registration should carry the client's address so the host can record and use it.

In RegisterClientRequest, OTPSignature is a required DataMember, but ClientURI is a plain property. Its doc comment says outright that it is not part of the serialized contract. Whatever the client puts there is dropped on the wire, so the host never learns where the client lives. The fix is to make ClientURI a required DataMember with its own short wire name, "CURI", matching the terse style of "OTPS". Marking it required means an older client that omits it fails deserialization instead of silently registering with no address. Other handlers (the base handler now decodes "d" from Base64 and is marked as a DataContract) probably have to agree on that format too.

On the response side, I record the session with SetSessionData(SessionID) rather than reaching through Builder.Session. Per its doc, that call drops the keys held for the session, so the next message to the host begins with a handshake. A test should drive a full registration against a host and assert the host stores the client's public key. It should also check that a handshake is required afterwards.